The guild detail popup has no way to show who belongs to the guild. The file already declares the per-member data with a last logout time, but the client never requests the member list from the server. Players opening a guild's details should see its roster, including when each member last logged out. The members should appear in the detail popup once the server answers.

This file holds GetGuildMemberPramOutPutData, which has both _lastLogoutTime as a DateTime and _lastLogoutTimeDouble. Nothing here fetches a member list, so I am adding a WWWData subclass that follows the same pattern as the other request classes. Req stamps _userId from Global.Instance._GameData, builds _webFormat through WebConnector.getWebFormat against "content/guild/getGuildMemberList/", and calls base.Req. Ack parses the response with JsonUtility into GetGuildMemberListParamOutput and logs and returns early when _result is not STATE_SUCCESS. Otherwise it hands the result to PopupGuildDetail if that popup is open. I am reusing this pattern rather than inventing a callback path so the class behaves like its siblings.

JsonUtility can't produce a DateTime, so the server sends milliseconds as a double. I convert each member's _lastLogoutTimeDouble the same way WWWGuildVotePropose handles _proposerTimeDouble: a value below 1 becomes a default DateTime, and anything else is added as milliseconds to 1970-01-01. The input and output param classes need to exist, probably in this file, and PopupGuildDetail needs an UpdateList overload that takes the output. A test should check that a zero timestamp yields DateTime's default, that a known epoch value converts correctly, and that a failed result leaves the popup untouched.